The exported WebGL HTML page is wrong in three ways. The html element's xml:lang attribute is not written correctly. The body's onload handler holds the canvas name instead of code that starts rendering, so nothing runs when the page loads. Embedded styles are joined with commas instead of starting on new lines. The page should declare its language properly, start rendering on load, and keep readable, well-formed styles.

In the page writer, the first call to m_XmlWriter.WriteAttributeString for the language passes the XML namespace URI where the prefix belongs and null where the namespace belongs. That argument order is prefix, localName, ns, value, so I need "xml" as the prefix and the XML namespace URI in the ns position to get a real xml:lang. The plain lang attribute written next is already fine. The body's onload currently receives strCanvasName, "abcpdfCanvasName", which is just an identifier, not a call, so the load event does nothing useful. It should invoke the entry point, "abcpdfMain();". I should confirm that the emitted script actually defines abcpdfMain under that exact name.

The Indent used for embedded styles is built with ", " as its line delimiter. The comment says embedded styles start on a new line and sit two more levels in, so the delimiter should be Environment.NewLine. Since strStyles appends indent.LineDelimiter when EmbedContent is true, the comma currently ends up inside the style text and probably breaks the CSS. A test should parse the output and check three things: xml:lang="en" in the XML namespace, onload set to "abcpdfMain();", and no stray commas in the style block.